Tidy a few spots in this service-client wrapper that are awkward to read. Two methods send the result through a temporary local named pDataOUT2, which sits too close to the real pDataOUT parameter. One comment names pDataOUT where the parameter in that method is p_data_out. Two catch blocks cast the integer to object before assigning it. Behaviour must stay exactly the same.

In the methods that call BuscarPathProgramaArreglo and Generic, the service result goes into a local called pDataOUT2 and is then copied to the out parameter pDataOUT. That name reads like a second version of the parameter. I'll call it outArray so it is plainly the temporary array the service fills. The copy to pDataOUT stays, because it is how the out value reaches the caller. Generic still returns its count through num as before. Only the name changes, so the fault handling stays as it is.

In the method whose out parameter is p_data_out, the comment in the CommunicationException handler says pDataOUT, and I'll change it to p_data_out. The handlers for CommunicationException and TimeoutException assign (object)0. Dropping the cast still boxes the int 0, so callers such as InicializaServer probably see the same value, and the method still returns 0 with the exception message in p_txtError. Nothing new needs testing. Existing tests of the failure path should still find p_data_out equal to 0 and 0 returned.